The perks menu script keeps its menu panel in a private field named `wi`. The name says nothing about what the field holds, so anyone reading `ShowHideMenu` has to go back to the setup code to see that it is the Panel_Perks_Menu transform. The field should get a descriptive name that follows the project's UI naming style, like its neighbours `UI_Canvas_Perks` and `UI_Text_Perks_Bonuses`. Opening, closing and pausing the menu must behave exactly as it does now.

In its setup coroutine the class finds the child "Panel_Perks_Menu" with `transform.FindChild` and stores it in the private Transform field `wi`. `ShowHideMenu` then uses that field in three branches. When toggle is true and the panel is active, it deactivates the panel and sets `Time.timeScale` to 1. When toggle is false, it deactivates and sets 1. Any other true toggle activates the panel and sets the time scale to 0. Nothing here is wrong; the problem is only that `wi` is an unclear name next to well-named fields like `UI_Canvas_Perks` and `UI_Text_Perks_Bonuses`.

I'll rename it to `UI_Panel_Perks_Menu`, which matches the UI_ prefix and the child object's name. I'm keeping it private. I'm also not caching the GameObject in place of the Transform, which would be a change in behaviour and type rather than a rename. The lookup string "Panel_Perks_Menu" and the bonuses text path stay as they are, because they name scene objects, not code. Every use of the field is in this class, so one consistent replacement covers the assignment and all four references in `ShowHideMenu`. The field is private, so no other script can depend on the old name. The same readability cleanup is going into other scripts at the same time, such as `worldPos` becoming `mouse_Position` and the `_` loop counter becoming `hit`.

There is no new behaviour to test. A quick play-mode check is enough: toggling the menu opens it and pauses time, toggling again closes it and resets the time scale to 1, and a false toggle always closes it. The main thing to confirm is that the project still compiles with no stray `wi` left.